The add-in's tests are flaky on a developer machine where other programs also send messages to the add-in's pipe. The test helper takes whatever message arrives next, so a stray message makes a test fail. Tests should skip unrelated messages and check only the one they expect.

Right now Receive() takes the next item from the received collection, waiting up to 5000 ms, and returns it. Request() then asserts that the message starts with "PropWriteChannel:". The test that clicks LblDS compares the next message with "RewardTool:0501" exactly. The add-in's pipe probably takes messages from anything on the machine, so a message from another program that lands in the queue first breaks these assertions. The add-in itself is working correctly in that case.

I am going to give Receive a prefix argument and have it loop. It keeps taking messages until one starts with the prefix. Each take still asserts "the add-in received nothing" on timeout, so if the expected message never comes the test still fails, with the same message. Request() will call Receive("PropWriteChannel:"), and the LblDS test will call Receive("RewardTool:"). I am filtering by prefix and not clearing the queue first, because a clear could throw away the real message if it has already arrived. Separately, the material-import test needs a short pause before closing the card, because the import saves its flag again when it finishes.